Handing files to an already-running copy is unreliable. If I start the program a second time with a file named relative to my current folder, the running copy resolves that name against its own folder and opens the wrong file or nothing. The second start also briefly shows the toolbar and tray icon before it ends. On desktops with no notification area, such as under Mono, the program can slip into resident mode and become unreachable, and quitting can fail as the tray icon is cleaned up. Startup, hand-over and exit should work cleanly there.

Today a later start gets an IpcMessage proxy and sends CommandFileList exactly as typed. The first instance has its own current folder, so a relative name like "handed.magjector" no longer points at the same file there. Only the sender knows its own folder, so the sender has to resolve each entry with Path.GetFullPath before Send. Changing the receiver can't fix this. A test should start the first copy in one folder and the second copy in the folder that holds the file, naming it relatively. It should check that the second copy exits with code 0 and that the first copy opens the file.

MainForm_Shown runs in every instance. In a later instance it still sets MainNotifyIcon.Visible from StayNotify and decides whether to show the form, even though that instance only hands over files and ends. A later instance is the one with a null UntiMultiMutex, the same test the closing path already uses, so Shown should return early on that. Separately, with no notification area, resident mode hides the toolbar behind an icon nobody can see. I want a small Tool helper that looks for the Shell_TrayWnd window through a new Win32.FindWindow import. Shown should then force StayNotify off when that window is missing. The handler that stops TaskBarTimer and then switches into resident mode by setting StayNotify true also needs the same check, so it returns first. Otherwise the setting would be stored and the next start would also come up hidden.

On exit, the NotifyIcon is probably left to its finalizer, and under Mono that fails at process end. Disposing MainNotifyIcon in the closing code, next to the file-order saves and before the mutex release, removes the icon while the program is still in a sane state.